The repository entity, which is the publish server's web application, can only be listed during replication. Replication still treats it like any other entity, so it may try to check conflicts, lock it, create it, update it, delete it or cascade it. The repository should be read-only to replication, with no conflict checks or locking, and any attempt to create, change or delete it should fail clearly.

At present this operations class only fills in the repository's child containers, and every other replication operation comes from the base class. That base behaviour probably assumes a real backing object that can be written to, which the web application is not. I want to override each operation here. CheckForConflict returns false. LockEntity and CascadeEntity do nothing, because those calls are a normal part of walking the hierarchy and the parent of lists and sites gets them routinely. CreateEntity, UpdateEntity and DeleteEntity throw NotSupportedException with a message naming the repository. Reaching one of those is a real logic error, and a silent no-op would hide it or return a null entity to callers.

I still need to check whether any caller invokes UpdateEntity on the repository as part of a normal pass. If one does, the exception would break replication, so that path needs a look. A test should show that conflict checks return false, that lock and cascade do nothing, and that create, update and delete each throw NotSupportedException.